When the matrix screener command that moves the stage to a new field runs under a locale that uses a comma as the decimal separator, such as German, the X/Y stage positions are probably sent to the hardware server as "1,5" instead of "1.5". The server expects a period. Coordinates must be sent the same way whatever the user's regional settings are, so the stage moves to the right place.

Command_ATL_MatrixScreener_SetNewStagePosForField takes StagePosX and StagePosY as doubles, and when Do() runs they become named string parameters. I still need to look at how that conversion is done, but the likely cause is a plain ToString() or string formatting that uses Thread.CurrentThread.CurrentCulture. Under de-DE that gives a comma and would break parsing on the server side. The fix belongs in the command's parameter conversion. It should format with CultureInfo.InvariantCulture rather than swapping commas for points afterwards. I should also check whether other numeric commands go through the same path.

To pin it down, I want a test in the same style as the existing SaveBleachPointsSendsTheGivenFileName test. It would be a small subclass exposing GetResult through a Sent(name) method, run on UiThread with ServerInterface.Init()/DeInit(). The test sets the thread culture to de-DE, assigns 1.5 and -20.25, and asserts that Do() succeeds and the sent values are exactly "1.5" and "-20.25". The negative value also checks the sign, and the two-digit fraction checks there is no rounding or padding. The original culture must be restored in the finally block so other tests aren't affected.